The register form misbehaves in two situations. After a new record is saved, the cleared form should hold no category, folder or document type. Under Mono, though, the category and type combos land on their first item. The next record can then be saved under a category the user never picked, when it should be refused with "Select a category." Separately, an electronic record in a second (non-default) collection should stay as saved when opened for editing and should save again cleanly each time, keeping its category and stored file. Today it does not.

When a new record is saved, the form clears itself. That reset sets cmbCat, cmbFolderNr and cmbDocumentType to SelectedIndex -1 once each, then resets collection, media type and upload mode. On Mono, a data-bound combo treats the first -1 assignment as a move to its first item. So after the "clear", the category and type combos still show a real value. The next save then passes the category check and files the record under whatever category sorts first. That is worse than a refusal, because it is silent.

The smallest fix that matches the behaviour is to assign -1 a second time, in the form cmbCat.SelectedIndex = cmbCat.SelectedIndex = -1. The second assignment sticks once the combo is already on the first item. I could also detach and rebind the data sources, or clear the selected value through the binding. Both touch more state than the reset needs, and they would make every later lookup rebind more expensive. I'll leave a short comment so the doubled assignment doesn't look like a typo and get "cleaned up".

The edit problem is in the place that re-selects the category, folder and document type by the record's codes using SelectComboItemByColumn. In a collection other than the default one, rebinding the lookups there seems to reset other fields of the edited record. The user then sees, and the next save sends, something other than what was stored. Re-selecting each affected control one by one would chase symptoms. Instead, when CurrentMode is RegisterMode.EditRecord, I'll call LoadRecordIntoForm right after those selections so the whole saved record is put back. For a new record there is nothing saved to restore, and the user's in-progress input must stay, so the reload is limited to edit mode. I should check that LoadRecordIntoForm doesn't itself re-enter this rebinding path in a loop. I also need to confirm it runs before LoadFolderDocuments, which still follows.

Because the edit form now reloads its record after these selections, the existing "edit twice" test probably sees the date picker rewritten between saves. It should set date.Checked = true again before the second date, so the test states its input explicitly instead of relying on leftover control state.

I'll add two tests. The first creates two categories, one of them with a "Z" suffix, registers under the "Z" one, and picks document type MEM before saving. It then fills only the subject, retention and pages and saves again. It asserts that the only message is "Could not save the document. Select a category." and that cmbCat, cmbFolderNr and cmbDocumentType all sit at -1. Registering under the second category means a fall-through to the first item would be caught.

The second test builds a fresh collection, a category in it and a folder "001". It registers an ELECTRONIC record from a temp text file, then opens that record in EditRecord mode and saves it twice with changed subjects. It asserts that neither save produced a "Could not save" message, that the category code is unchanged, and that the stored file still reads "zoning permit". The managed file copies outlive the test database, so the edited subjects carry a per-run GUID fragment to keep lookups by subject unambiguous across runs.